Loading an employee's absences for the week of a date gives wrong results when that date has a time of day. The week boundaries keep the time of the date passed in. As a result, an absence early on Monday is missed when the date is later in the day. An absence late on Sunday is also missed. A week should always cover whole days, from the start of its first day to the end of its last day.

The week computation in the absences entity takes the date passed to LoadEmpAbsences and shifts it by a number of days. It sets _startDate with date.AddDays(-diff) and _endDate with date.AddDays(diff). Both keep whatever time of day the caller's date had. If I ask for Wednesday at 16:45, the range runs from Monday 16:45 to Sunday 16:45. A Monday 08:00 absence falls before the start, and a Sunday 20:00 absence falls after the end. The existing test never noticed because it inserts absences with only yyyyMMdd and iterates over midnight dates.

The fix in the entity is to normalize. The start becomes date.Date minus the offset. The end becomes the last tick of the final day: date.Date plus diff + 1 days, minus one tick. I prefer this inclusive end-of-day form to setting _endDate to the next midnight, because the query that compares against _endDate probably uses an inclusive bound. The query and its SQL date precision still need a look, since a tick-level end could round at the database.

The test has to exercise times, not just dates. AddAbsence formats the inserted START and END with yyyyMMdd HH:mm so times reach the table. Monday becomes 08:00 and Sunday 20:00, while next Monday's absence stays at midnight via monday.Date.AddDays(7). The loop queries each day at 16:45, which is after the Monday absence's hour and before the Sunday one's. It should pin down that both in-week absences are found for every day and the following week's is not.